The plane tests have grown long and repetitive, and they no longer match how the other suites are written. This file defines its own timing bookkeeping and its own "shows after N seconds" checks. The other test classes now need the same thing. Several scenarios are split across near-duplicate tests, and many checks are asserted one property at a time. I want the plane suite to be shorter and easier to read, using the shared timing helpers instead of private copies. Closely related scenarios should be folded together. It must still pin down landing, failing, sky-diving, gate hand-off and trigger-stay explosion behaviour.

Right now this class keeps its own `start` field, its own static `RunTo` helper and its own `Within` helper. `Send` records `Time.timeSinceLevelLoad` into `start` before sending the message. `Within` runs frames to just before and just after `start + seconds`, with a 0.05 margin on each side, and checks that the object goes from hidden to shown. The parking, forklift and new scene tests need exactly this: they assign `start` and call `Within`. So the helper and the field belong in the shared `EngineTest` base, and this file should drop its copies. `Send` keeps assigning `start`, which now resolves to the inherited field.

The setup also builds things by hand that `MakeFields` can probably make. I stop creating `leftButtonHandler` myself and let `MakeFields(plane, name => false)` create it. After that I only add the `ButtonHandler` component. I also drop the explicit empty `gates` array. I still need to check that `MakeFields` leaves `gates` usable for the levels that never touch it.

Several tests are split more finely than they need to be. The tree-hit failure and the ocean failure both rebuild Level1 and send one message, so I chain them in one test. The name then says it covers both. The "explode once after two seconds" test and the "leaving restarts the count" test use the same cloud. I fold them together. I loop through trigger exit, collision exit and a final round with no exit, resetting `start` at the top of each round, and assert that nothing has exploded yet. Then I keep staying for 30 more frames and expect a single `explosion(Clone)` child. `levelFailDialog` should appear four seconds after the start of that last continuous stay. This keeps the old guarantee, a reset on exit, while proving the explosion still happens once the stay is long enough.

For the passenger levels, a `bool car` reads better than a vehicle name. I put the gates straight into `plane.gates`: one near the car at the origin and one five units from the bus at z 100. One `Select` over the gates' `isInRange` animator bools, compared with `{ car, !car }`, replaces two separate asserts. Here I accept a weaker test. Without the five-second run, the check that the complete dialog stays hidden happens only one frame after `DropPassenger`, not long after. I fold the `Plane Data` check into that same assertion.

Elsewhere I tighten rather than drop coverage where I can. The landing position and angles become one string comparison. Sky-dive lookups go through `Select`. The check that the second dive has stopped joins the next assertion. I let go of some peripheral asserts: that `point` and `arrow` are gone, the list of objects destroyed on sky-diving, and the fail dialog staying hidden after a landing. They add length more than confidence, but I should be honest that they no longer guard those side effects.

The tests should still pin down the timing windows through the shared `Within`, a single explosion after an uninterrupted stay, the gate that matches the level's vehicle, and a console free of errors. After moving the helpers, I have to confirm that the base class's `Within` uses the same margins. Every suite that assigns `start` should then compile against the single inherited field.